In FeedUI.AddLine, the local holding the freshly instantiated feed line is named `template`. That suggests it is the prefab and not the new instance, which misleads anyone reading or editing the method. The variable should be named for what it actually is. Behaviour must not change.

AddLine instantiates `_linePrefab` and calls `Init(text, time)` on its FeedLine component. It then parents the object under `_contentPanel` with worldPositionStays set to false, and when `m_addTo` is `EAddTo.head` it moves the object to the first sibling slot. The local for this object is called `template`, but the object is a fresh clone placed in the feed, not a template. The prefab itself is `_linePrefab`. A reader could easily think the prefab is being reparented or reordered.

The fix is a pure rename of the local to `line`, which matches the FeedLine component and the method name. I keep every call, argument and comment as it is. The local is scoped to this method, so no other code in this file depends on the name. The other changes that go with it still need a look to confirm they are just as behaviour-neutral. Because nothing observable changes, a test should only confirm that head mode still puts the newest line first and tail mode leaves it last.